In the mouse selection code of VEMouseUI, the back-face raycast result is stored in a local named `byah`. The name says nothing about what the variable holds. Rename it to something descriptive so the selection-offset logic is easier to read and maintain, with no change in behaviour.

When a hover hit is being selected, the code builds `backRay`. Its origin is placed past `hit.point`, at twice the hit distance along `ray`, and it points back along `-ray.direction`. It then calls `c.Raycast` into a `RaycastHit` called `byah`. If that raycast hits, the direction from `hit.point` to the back hit is normalized. `SelectedPosition` is then pushed half a unit into the collider along that direction, and `SelectedPositionOffset` is recomputed. The only problem is the name. `byah` hides the fact that this is the exit point found from behind, which is the key idea of the whole block.

I am renaming it to `backHit` to match `backRay`. The variable is local to this block, so the only places to update are the declaration, the `out` argument and the use in `D`. Nothing outside the block depends on it. Logic, distances and the 0.5f factor all stay the same. No new test is needed; the code compiling and selection behaving as before is enough.